The Escape key misbehaves in this level's in-game menus. One press can pause and immediately unpause, or open and close the side menu, or reach the "leave level" button in the same moment. Choosing to leave or replay the level while paused can also stall on the fade and never load the next scene. On top of that, the ad offer can appear after the player has already won. Each Escape press should do exactly one thing. Leaving or replaying should always finish loading. No ad should be offered once the level is won.

Right now every Escape-aware button in the GUI code is written as `GUI.Button(...) || Input.GetKeyDown(KeyCode.Escape)`. These cover pause, resume, leave level, close menu, open menu and the leave button on the end screen. OnGUI runs several times per frame, once per GUI event such as layout and repaint. Input.GetKeyDown stays true for the whole frame. So in a single frame the pause branch can set `pause = true` and `Time.timeScale = 0`. A later OnGUI pass in that same frame then sees the resume condition and undoes it. The menu toggles have the same problem: `menuOn = true` and `menuOn = false` can both fire. A press that opens the menu can also fall through to the exit button. That matches the flicker and the accidental exits.

What I want is for Escape to be consumed once per frame. I'll add a small helper, EscapePressionado. It returns true only the first time it sees a GetKeyDown in a given frame, and it records Time.frameCount in a field that starts at -1 so frame 0 isn't blocked. Every Escape check then goes through it. The first check to run in a frame wins, and the others in that frame see false. I considered checking `Event.current` for a KeyDown of Escape and calling Use() on it. That would be more idiomatic for IMGUI. But the rest of the code reads input through the Input class, and the frame counter is simpler to reason about given how the branches are nested. Because the helper guards by frame, it also doesn't matter which OnGUI pass reaches it first. Ordering still matters in one way: whichever Escape branch is evaluated first in the current state gets the press. That is the behaviour I want, since only one branch should act.

The stall has a separate cause. The leave and replay coroutines, BotaoSairFase and BotaoJogarNovamente, wait with `WaitForSeconds(fades.tempoFade)` in the branch that then calls Application.LoadLevel. WaitForSeconds uses scaled time. If the player gets there from the pause menu, timeScale is 0 and the wait never ends. Setting `Time.timeScale = 1` before the wait fixes that. It also means the loaded scene doesn't start frozen. I'm only touching the branch that waits and loads. The other branch of those coroutines probably deserves a look too, to see whether it has the same dependency on scaled time.

For the ads, OferecerAnuncio currently checks `perdeu == false && viuAnuncio == false`. It keeps tracking ships and may offer an ad after a win. Adding `ganhou == false` stops that. I should check where ganhou is set and confirm it is set before the win screen shows, so the guard takes effect in time.

Edge cases: holding Escape doesn't repeat, because GetKeyDown is only true on the press frame. Two presses in consecutive frames still produce two actions, which is correct. The field persists across frames, but it only stores a frame number, so nothing else needs resetting on scene reload.

For testing, one Escape press during play should pause and stay paused. A second press should resume. When the side menu is open, a press should close it without also triggering the exit. On the end screen, Escape should leave the level. Leaving or replaying while paused should complete the fade and load the scene with timeScale back at 1. After a win, the ad prompt should never appear.